The game's source carries casts and arithmetic that do nothing. Integer values are cast to int, floats are cast to double just before calls that accept them as they are, strings call ToString with a culture, and offsets add zero. One card-layout expression multiplies by the hand's card count and then divides by it again. This noise makes the layout and movement code harder to read and sets off static-analysis warnings. The cleanup should leave every on-screen position, movement vector, parsed card value and pop-up text exactly as it is now.

Across several places in this file the code does more work than it needs to. The two resource panels set their top edge to `(int)(GraphicsDevice.Viewport.TitleSafeArea.Top)`, both when they are first created and again when the layout is reset. `TitleSafeArea` is a `Rectangle` and `Top` is already an int, so the cast is a no-op. The gold icon sits at `resourcesPanels[i].Bounds.Top + 70 + 0`, and the trailing zero adds nothing. The card placement in the hand is the least obvious case: it computes `j * Texture.Width * Cards.Count / Cards.Count`. In C# this is integer arithmetic evaluated left to right. The product before the division is an exact multiple of `Cards.Count`, so the division always gives back `j * Texture.Width`.

The one edge case to check is a zero count. That expression only runs while indexing `players[i].Cards[j]`, so the count is at least one and nothing can divide by zero. Overflow is not realistic for texture widths times a hand size. So I can simplify it to `j * players[i].Cards[j].Picture.Texture.Width` and keep the centering term that follows it unchanged. I am simplifying rather than restructuring the layout math because the goal is zero behavioural change. Keeping each expression in place and removing only the dead parts makes that easy to confirm by reading.

The same pass applies to the other files so the project ends up consistent. The pop-up background's left edge has a redundant int cast on an int division. Pathfinding wraps the destination components in `(float)`; those are probably already float or convert implicitly to the `Vector3` constructor's float parameters, so the value is the same either way. The movement and muzzle-flash code passes `(double)bottomRotation` and `(double)topRotation` to `Math.Sin` and `Math.Cos`, where the float widens implicitly. The card loader calls `ToString(CultureInfo.InvariantCulture)` on strings, which just returns the same string, so `int.Parse` sees identical input. The railroad pop-up message becomes a single "/8 of railroad completed." literal instead of calling ToString on the "/" string; the text is identical.

To pin this down, a test or careful manual check should confirm a few things stay the same. The resource panels and icons should land at the same rectangles. The card positions should be unchanged for hands of one, two and several cards, including odd counts, where the `/ 2` centering term rounds. Card cost and deck count should parse the same from the card files, and the railroad progress pop-up should still read the same text.